FoundationGeometry.Get caches meshes by rounded size only. A later call for a cached size, with different top or side UVs or a different side-UV rotation, silently gets the first mesh built for that size, with the wrong texture mapping. Each call should get a mesh whose mapping matches its arguments.

Get packs the rounded x, y and z sizes into an int key and looks up mDict. If an entry is found, it returns it without checking anything else. The comment already admits this: a later call with different UVs or rotation receives the first mesh built for that size. The fix I have in mind is for each FoundationGeometry to remember the uvTop, uvSide and rotateSideUVs it was generated with. On a hit whose stored values differ, Get rebuilds and overwrites the dictionary slot. I could widen the key to include the UVs, but four floats per vector don't pack into an int. Rebuilding on mismatch keeps the key simple. The catch is churn if callers alternate mappings for one size. It's probably also worth checking whether callers keep the old Mesh object when the slot is replaced.

For the test, I'll update the existing sharing assertion in MeshTests. It compares against the mesh from the earlier Get call, and it now has to pass that same UV mapping, so I'll use (0,0,1,1) for both vectors; otherwise the mismatch forces a rebuild. I'll still rely on 1.04 and 0.96 rounding to the same tenths as the earlier call. I'll also check that the first mesh in that test was built with matching vectors, since Vector4 equality decides reuse.